The helper that filters incoming DLT698 APDUs is named as if it recognises a GET response, but it only compares OAD bytes 3–4 against an expected value. Readers misjudge what is validated. Rename it so the name states the actual check, with no behaviour change.

Right now IsGetResponse returns true when apduBytes is non-null, longer than 4 bytes, and ((apduBytes[3] << 8) | apduBytes[4]) equals the oad argument. It never looks at the APDU tag byte, so nothing confirms the frame is a GET response. The comment at the call site already says only the OAD bytes 3–4 are compared against 0x4380. A reader who trusts the name will assume the response type is validated too, and that is wrong. I could add a tag check so the name becomes true, but that changes which frames get accepted, and that needs its own decision. A plain rename to HasOad keeps the behaviour the same.

The method is private static, so the only caller that needs updating is the one that passes 0x4380. Existing tests should keep passing without edits. The boundaries they should pin down are a null array, an array of exactly 5 bytes, and a mismatched OAD that returns null early.